The price checker's connection handshake with the PC hangs or times out when the 256-byte handshake block arrives split across several TCP reads. Partial reads are thrown away instead of being combined. The handshake should succeed whenever the full block eventually arrives, however it is fragmented.

Right now the handshake loop calls stream2.Read(buffer, 0, 0x100) and only breaks when a single read returns exactly 0x100 bytes. Any shorter read is dropped and the next read writes over the buffer from offset zero again. TCP doesn't keep message boundaries, so a 256-byte block can easily come in pieces. Each piece then fails the check, and the loop can spin until num2 reaches Parametry.TransmisjaTimeout, or wait for bytes that were already consumed. A zero-length read still throws, and the client reconnects after one second.

I'll keep a running offset, num9, and read into buffer at num9 for the remaining 0x100 - num9 bytes. After each read I add the count to num9 and break when it reaches 0x100. This means a read can never run past the block. The reconnect path has to reset num9 to zero, because a new connection starts a fresh handshake and leftover partial bytes would corrupt it. A test should feed the block in several fragments and check that the handshake completes. It should also drop the connection midway and check that the offset starts over after the reconnect.